The bounds check in PuzzleEndListener, which decides whether a piece's renderer box sits inside the target box, uses the single-letter variables c, d, e and f. A reader cannot tell which is a local corner and which is a limit. Rename them so the check is self-explanatory, with the outcome of the check left exactly as it is.

The method takes the renderer's world-space bounds and brings b.min and b.max into this object's local space, stored as c and d. It then builds a lower corner e of Vector3.one times -puzzleExtents and an upper corner f of puzzleBounds minus e. That makes f equal to puzzleBounds plus puzzleExtents on each axis. The condition passes when every component of d is at most f and every component of c is at least e. The comment explains the intent well enough, but the letters hide it. A reader has to work out that d is the max and f the upper limit before the comparisons make sense.

I am renaming only, to localMin, localMax, lowerLimit and upperLimit. The expressions, the inclusive comparisons and the return stay as they are. Because of that, the example in the comment, where bounds of (3,3,3) and 0.05 pass within -0.05 to 3.05, still holds. All four names are locals, so no callers change. A test should pin the edges: a piece exactly at -puzzleExtents or at puzzleBounds plus puzzleExtents still returns true, and one just past either edge does not.